The table loaders in TableDataManager are hard to read and maintain. Every loader calls its per-row object `adtinfo`, which doesn't describe anything. The localizing loader tracks the failing row in a variable called `testnull`, even though it feeds the error log. The resource paths are written as interpolated strings with nothing to interpolate. Worst, the package item's gold count field is misspelled `glodcnt`, so anyone reading or using package data has to remember the typo. The loaders should read clearly and the field should be spelled `goldcnt`. Loading behaviour must not change.

Every loader in this class follows the same pattern. It loads a TextAsset from Resources under a "Table/..." path, splits the text on '\n', and stops at the first empty line. It splits each line on '|', fills a fresh object column by column with a running index `i`, and appends the object to a member list. Any exception lands in a catch. The per-row object is named `adtinfo` in all of them, whether it is a GateWay, ShopList, FreeReward or Packageitem. That name says nothing about its role. In Load_LocalizingTable, `testnull` holds the index of the line currently being processed so the catch can log "Error :" plus that index. The name reads like leftover debugging, not like the row counter it is.

The resource paths use `$"Table/Text"`, `$"Table/1_gateway"` and so on. None of them contain a placeholder, so the `$` prefix is noise. It also makes a reader look twice for an interpolation that isn't there. Dropping it yields the same string and the same Resources.Load call.

I'm renaming `adtinfo` to `row` in every loader. Each object is one parsed row of the table, and a short uniform name keeps the loaders visually identical. That is the point of their shared structure. I considered type-specific names like `gateway` or `shopItem`. They would make the loaders diverge for no gain, and some would clash awkwardly with the type names. `testnull` becomes `rowIndex`, which matches what it holds and what the error log reports. The log text keeps its exact wording, so anything grepping for "Load_LocalizingTable" in logs still matches.

The one change that reaches beyond this file is the Packageitem field. `glodcnt` is a typo for `goldcnt`. It has to be fixed in the class declaration and in Load_PackageItem together, or this file won't compile. Renaming a public field breaks every other reader of it. I still need to search the project for `glodcnt` and update each use, probably in shop or package UI code. I'll also check whether Packageitem is serialized anywhere by field name, such as saved data, JSON or inspector-assigned assets. A rename there would silently drop the value, not fail loudly. The field is filled from the table at load time, so I expect it isn't persisted, but that needs a look.

I'm deliberately not touching the parsing itself. The '\n'-only split, the stop at the first empty line, and int.Parse on columns that may carry a trailing '\r' are all left as they are. Changing any of that would alter which rows load, and it belongs in a separate, reviewable change. That means the comments describing those behaviours stay accurate. The loop bounds, the column order and the `i++` sequencing are untouched, so each field still receives the same column.

A test should pin down that behaviour is identical before and after. For each loader, load a known table and compare the resulting list counts and field values. For Packageitem specifically, check that `goldcnt` receives the third column and `price` the fourth. For Load_LocalizingTable, feed a table that fails mid-way and check that the logged message still reads "Error :" followed by the failing row index and "  Load_LocalizingTable". A project-wide build is the real check for the field rename, since any missed `glodcnt` reference fails to compile.